The drive tests bypass real play. They spin the car by writing its angular velocity every frame, and elsewhere the suites force a finish by setting the level state machine or invoking Scoring's private success method. So they say little about what a player can actually do. The game now has air control on some vehicles, green stars on the road, levels that unlock the next one when passed, and the Build button in a new place in the HUD. I want the drive tests to reach every result through real input and real driving, and to check that passing a level unlocks what follows.

Today `Jump(turns)` clicks Drive, then sets the rigidbody's angular velocity to a full turn a second around z on every frame for `turns` seconds, and zeroes it at the end. That produces "Frontflip" scores that no keyboard or touch input produced. The same approach runs through the flip-achievement test, which counts on five forced flips in a Level01 jump to reach "eighteenhundred". Several tests also click `hud + "Build"`, and that path no longer matches a HUD where Build sits under a Building group.

The underlying problem is that the tests check the scorer's arithmetic, not the game. Now that the dump truck in Level05 has air control, a real flip is reachable. Holding the rotation key while the truck falls into the gorge turns it, and the HUD's accumulated stunts text shows when enough flips have counted. So I'm replacing `Jump` with a helper that holds RightArrow. It runs until the accumulated text reads the wanted number of back-flip scores, then releases the key and returns the car. Holding the key for a fixed time is the other option, but it would tie the test to frame timing. Waiting on the HUD ties it to the thing the player sees. The object lookup has to be null-guarded, because the accumulated element appears only once the first flip counts.

With this, the scores change. The popup should read "Backflip +2200" and `totalFlipsScore` should equal `backFlipScore`. The Level05 fall no longer goes through the gorge's green star, so drive-mode score is flips plus airtime only. The green star check moves into the falling test on the default level. After 1.5 seconds the star shows Reached. A second later the score counter shows `greenStarScore`. Six more seconds and the level fails. The air-control range check becomes 125 to 140 degrees, because the dump truck turns at 270 degrees a second over the half-second hold.

For achievements I'll set the profile's flip statistic to seven short of `Achievements.flipsTheshold`. Three flips in one fall then earn neither "heavyrotation" nor "feelingdizzy". Four more flips in the next fall earn both, and the statistic lands exactly on the threshold. That tests both the per-run flip count and the count across runs.

Other tests need their levels to actually pass. Level05's green stars now lie on the road. So a plain steel road should collect two of them, show the GreenStars objective, pass the level and unlock the next one, and the old failing expectation goes away. The bridge test should assert the next level is locked before the drive and unlocked after it. Level06's smasher test should run one more second after passing the smasher and find the level passed. The Level03 start-speed test starts a full edition with Level03 reached and dismisses its tutorial. Holding the key for three seconds should leave the result Undecided, while dragging the start-speed slider to full should solve the level. Exiting then lets the player unlock Campaign2 from the package selection. `WhenTheSmasherTurns` becomes internal, probably so other suites can wait on the smasher too.

Other suites stop forcing finishes through reflection or state assignment and call the shared road-building and driving helpers instead. Every click on the old Build path moves to `Building/Build`. What the tests must pin down is that each score, unlock and achievement comes from input a player could give. The waits should be on visible HUD text rather than on fixed flip durations.